The race screen's code has drifted from what it actually does, which misleads anyone who maintains it. Pausing stops the second music track and then pauses that same already-stopped track. Saving a race reward saves the currency twice, and a comment counts the duplicate as one of "three saves". Two comments are plainly wrong: the speedometer note names the level's energy maximum as the divisor, not the bike's base speed, and the pause-exit note says leaving costs tips when it costs stamina. The code and comments should match its behaviour, with the redundant steps gone and nothing the player sees changed.

In the pause handler, `m_nPasuePanel` is shown, then `SoundManger.stopMusic()` and `SoundManger.StopAnotherMusic()` run, and finally `SoundManger.PauseAnotherMusic()` runs on the track that was just stopped. Pausing something already stopped should have no effect, so I want to drop that call. Before I do, I still need to check the resume path, in case something there expects the other track to be in a paused state rather than a stopped one.

`SaveReward` adds the reward to the matching slot, gold, tips or stamina, and then calls `SaveItemCount()`, `SaveCurrency()` and `SaveCurrency()` again. Nothing changes between the two currency saves, so the second write is pure duplication. The comment above says "all three saves still run", which only makes sense if the duplicate counts as a save. I keep one item save and one currency save and reword the comment to "the saves still run", so it doesn't go stale if the set of saves changes later. The unknown-type case still runs both saves, which is the behaviour the comment describes.

The two wrong comments are simple corrections. The needle fraction divides by `m_Player.m_fSpeedinessOrg + 2 + 2`, which is the bike's base speed, so the note and its example should say that and keep the same numbers. The exit handler calls `UsePhysical(-Comm.nStartGameNeedPhysical, 1)` and then `SaveCurrency()`. Nothing there touches `Comm.TipPrice` or tips, so the note should talk about the race's stamina being saved before leaving. I am deliberately not changing the arithmetic, including the unclamped fraction that the comment already warns about. This work is about accuracy, not behaviour.

None of this should change what the player sees, so tests should pin down the behaviour that must survive. A reward of each type should still be in the item counts or currency after a restart. Leaving from the pause panel should still charge the stamina and show the updated currency. Pausing should leave no music playing. With the shared test helpers that start from a save and read labels, these checks can go through the host the same way the existing player-data tests do.